Several event accessors in the bridge's ABI layer (UpdateShowMaskOverlay, LayerVisibilityChanged, LayerContentOrMetadataChanged, ItemChanged, NetworkStatusChanged and LiquifyPreviewLoaded) build their event sources differently from the rest of the bridge. They pass a wrapper built from the handler delegate's own AddRef, plus small numbers that do not appear to match where each interface's add and remove methods sit. Subscribing or unsubscribing from C# can therefore reach the wrong native method. Each of these events should subscribe and unsubscribe through its own interface's add and remove methods, consistent with the other event accessors.

Right now each of these accessors lazily gets a ConditionalWeakTable and asks it for an EventSource keyed on the caller's object. The factory passes the object reference, a NativeDelegateWrapper, and a small integer: 10, 11, 12, 13, 14 or 15. The wrapper lambda takes the handler's ABI invoke and returns its Vftbl.AddRef, which is the delegate's reference-count entry and not the interface's add_ method. The integers are also too small to be plausible slot positions for interfaces this large. Elsewhere in the bridge, the event accessors for coaching, context status, pan gesture and slider mode are moving to a single form that takes the object reference and one integer. The first event on a small interface gets 6, which is probably the first slot after the three IUnknown and three IInspectable entries. These six accessors should match that form.

I think the cause is that these sources were never pointed at the right native entries. With the wrapper handing back AddRef and an index that lands somewhere unrelated, add and remove calls probably dispatch into the wrong slots. The outcome might be a silent no-op or a corrupted call. The handler-specific wrapper is also the only thing tying each source to its delegate's ABI type, and the other accessors no longer need anything like it.

I will use the plain object-reference-plus-index constructor rather than keep a per-handler wrapper or switch to the explicit remove-delegate-and-token form that the pan gesture code is dropping. That keeps every accessor uniform. It also means the factory only builds an object and has no side effects, which matters because GetValue can run the factory more than once under a race and discard the extra result. The indices have to be the position of each event's add_ method in its interface vtable, with remove_ presumably in the next slot. That is how 112, 114 and 116 fit the layers interface, 14 and 16 fit the interface with ItemChanged and NetworkStatusChanged, and 16 fits the liquify one. These numbers come from counting methods in declaration order. I still need to check them against the interface definitions, because an off-by-one here fails without any error at runtime.

There are a few edge cases. Slot 16 appears on two different interfaces, for NetworkStatusChanged and LiquifyPreviewLoaded. That is fine because each source holds its own object reference, and each event has its own table. The comment about one object exposing both the item interface and the layers interface still holds, since the tables stay separate per event. The note on the LayerSelectionChange accessor, whose handler type and event name differ, should be checked to confirm that its slot is consistent too, even though I am not touching its construction here.

Other things depend on this. The EventSource constructor taking an object reference and an index must exist in the WinRT support code that these files compile against. Once nothing uses NativeDelegateWrapper, it may be removable. The per-handler Invoke helpers used only by the old wrappers may also become dead code, and that needs a look before anything is deleted.

A test should subscribe a handler to each of the six events on a native test object and confirm that the native side records a call to the matching add_ method. It should then raise the event and check the handler runs once, and unsubscribe and check the handler no longer runs and the matching remove_ was called. A second subscriber on the same object should share the same table entry, and the object should still be collected once both are released.